Downloading the finished size list export and the media group export by task ID does not return the expected file. The lookup of the temp-operation result uses a sub-operation type that does not match what those export tasks actually record. Both downloads should return the file the export task produced.

Right now ExportSizeListFile asks _taskManagerClient.GetResultForTempOperation for the result under SubOperationType.MediaCatalog_CreateSizeListXML. ExportMediaGroupFile does the same with MediaCatalog_CreateMediaGroupXML. The task manager probably keys the stored result path on the sub-operation type. So if the export tasks register their results as ExportSizeList and ExportMediaProfileViaLink, these lookups miss, and RetrieveFile gets no usable path.

The smallest fix is to change the enum values passed in these two methods. That leaves RetrieveFile and the method signatures as they are, and I don't need to touch the task manager. I still need to check that the code starting these exports really writes its results under ExportSizeList and ExportMediaProfileViaLink, especially for media groups, where the names don't obviously match. I should also find any other callers that still use the old XML sub-operation values. A test should stub the task manager client and assert that each export method requests the new sub-operation type and passes the returned path to RetrieveFile.